The map-drawing loop and the chunk-generation loop both call the value returned by GetChunkAt "tile", and the map loop names the tile index "vtile". These are world chunks, not tiles, so the code reads as if tiles hold stair coordinates and exploration keys. The loops should be renamed for readability, with no change in behaviour.

In the map-drawing loop I walk the zone's bounds with a one-cell margin, from minY-1 to maxY+1 and minX-1 to maxX+1. For each cell I ask world.GetChunkAt for the chunk on currentFloor and store it in a local called tile. I pull its TileID into vtile, skip it when that is negative, and look up the wang sprite at vtile + 16 * variation. Later I use tile.Key for the exploration alpha and the stair icon, and tile.stairX/stairY to decide whether to draw stairs. The name tile is misleading. The object is a chunk with a key, a variation and stair coordinates, and a wang tile ID is one field of it. Next to the SpriteTile and the comment about wang tiles, "tile" becomes ambiguous. I rename the local to chunk and vtile to tileID, which matches the TileID property.

I keep this a pure rename. The null and negative-ID checks, the index formula, the alpha multiply and the stair condition stay exactly as they are. The generation loop in the other file holds a WorldChunk in a variable also called tile, so I rename it to chunk too, keeping it distinct from its wangTile. No new test is needed beyond what already pins map rendering. Ideally the existing tests keep showing the same sprites, alphas and stair icons.